Three tests in HeroTests still begin with leftover prefixes, J27_, J29_ and J31_, while their neighbours are named by behaviour alone. The prefixes add noise and suggest a numbering that means nothing. The tests should read as plain descriptions of the behaviour they check.

Three [Fact] methods in HeroTests carry J27_, J29_ and J31_ ahead of otherwise descriptive names, the ones about an open panel or boomerang holding fire back, an empty magazine unequipping, and a frozen hero. What the prefixes stand for is unclear, and the names already say what each test covers, so I drop them and leave the rest of each name untouched. I could instead give every test a consistent numbering, but that would churn the whole file for no gain. Plain behaviour names also match the apparent convention.

The bodies stay as they are: Fresh(), the PlayerPrefs setup and the Build calls are unchanged, so the assertions still pin down the same behaviour. Because test frameworks discover tests by attribute and not by name, nothing should need wiring. A filter or script that picks tests by these exact names would break, so I'll search the project for the old names before renaming.